Many end-to-end tests repeat one identical sequence of input commands to create a new player at first start and return to Intro, and only the name differs. When the profile screen's layout or timing changes, every copy has to be edited by hand. The sequence should be defined once, with the player name as a parameter.

In StartTests, two tests open with the literal string "frames 60; click 800 540; frames 60; type Ann; frames 2; click 924 688; frames 60;" and then add their own steps. The same prefix appears in ServerTests, ProfileTests, NinjaTests and VictoryTests, some with ALLOPEN or OPENLEVELS as the name. I will add a helper on PlayerRun that takes the name and returns that exact sequence. Every caller can then use it, and the coordinates for ScProfile3 live in one place. A constant in each test class would not work, because the name changes from test to test.

The helper returns the sequence with no trailing separator, so each caller adds "; " before its own commands. In StartTests the resulting command text stays identical. Where a test class holds a const that is built from the sequence, the const becomes static readonly, because a method call cannot appear in a const. The existing tests already cover this change, since their command streams do not change and their assertions should still pass.